The program's launcher works out its fixed boolean settings by parsing the strings "false" and "true" at runtime. This is noisy and hides what are plain constants. It also adds needless parse calls. The settings should read as plain literal values, with behaviour unchanged.

Right now `compressAssemblies` is set by `Boolean.Parse("false")`. The call that builds the `SMath.Viewer.Viewer` passed to `Application.Run` also gets three flags as `Boolean.Parse("false")`, `Boolean.Parse("false")` and `Boolean.Parse("true")`. Each of these always gives the same value. The parse adds nothing but makes the reader check the string. It also keeps the compiler from seeing a constant. The fix is to write the literal `false`, `false`, `false`, `true` in the same places. `compressAssemblies` stays a `static readonly` field, so it still goes to `ViewerStarter.Init` the same way.

I'm keeping the field `readonly` and not turning it into `const`. That limits the change to the parse calls and leaves how the field is declared and used as it is. The GUID string, `string.Empty` and the trailing `null` stay as they are. The values don't change, so the viewer should start with the same options. A smoke check that the app still launches and opens the viewer is enough. There is no new logic to test.